On the leaderboard, every entry whose player is named "Guest User" shows the local player's own short ID instead of that guest's ID. As a result, all guests look identical, and they all look like the viewer. Each guest row should show its own short "b-c" form of that player's ID.

Today GetShortUniqueId only works on the profile's own uniqueId. It strips an optional "region:" prefix, splits the rest on '-', and joins the last two parts, or returns the id unchanged when there are fewer than two parts. LeaderBoardContainer calls it for guest rows in two places, and neither call passes anything, so every guest row prints the viewer's ID. The formatting itself is correct. The problem is only the input. I'd rather give the method an optional player id that falls back to uniqueId than copy the parsing into the leaderboard. That keeps one definition of the short form, and existing callers with no argument behave exactly as before.

Both leaderboard call sites then pass currentUserDetails.uID. An empty id still gives an empty string. Note that only a null argument falls back to uniqueId. An empty string argument comes back empty. A test should check a few cases: "region:a-b-c" with an explicit id gives "b-c"; an id without a colon or with a single part passes through; and a call with no argument still uses the profile's own id.